The graph components no longer match the Grasshopper2 API they are built against. The GraphElement component uses the old `Io` attribute and imports `Grasshopper2.Doc.Serialization`, and it declares its index inputs and its point, line and two-way outputs with `Access.List`. The SDK now expects the `IoId` attribute and calls that multi-value access level `Access.Twig`, the name its data access calls such as `GetTwig` already use. The component should compile again against the current SDK and keep its persistent identifier and its behaviour. Existing documents that contain it must still load.

GraphElement takes a graph as an item and two lists of indices, for nodes and for edges, that default to 0. It returns lists of points, lines and two-way flags. It is tagged with `[Io(...)]`, which needs the `Grasshopper2.Doc.Serialization` import. It also declares its collections with `Access.List`. The SDK it builds against has renamed these things. The identifier attribute is now `IoId`, and the multi-value access mode is now `Access.Twig`. Other components in the project are moving to the same spelling, for example the route finder's step outputs and the line inputs of the graph builder, so this is an API rename and not a design choice local to this file.

The fix is to rename the attribute, keep the GUID string exactly as it is, drop the serialization using, and switch the two index inputs and the three outputs to `Access.Twig`. Keeping the GUID matters most, because saved files find the component by it. I am not wrapping the old names in a compatibility shim or restructuring the inputs. The SDK replaced those names and did not change behaviour, so a one-for-one rename is the smallest correct step. The `Requirement.MayBeMissing` flags and the `Set(new[] { 0 })` defaults stay the same, so a freshly connected graph still shows element 0.

Process probably already reads these inputs with twig-style getters, but I still need to check that its getter and setter calls match the new access level. I also need to check whether `IoId` lives in a namespace the file already imports, because I am removing the serialization import. A useful check is that the project builds, and that a document saved with this component reopens and yields the same points, lines and flags for indices 0.